Saving a serial number record by hand in the inventory serial service is incomplete. The service does not build because SendMessage calls a standard-message helper that does not exist. Saving also lacks the behaviour the inventory info service already has: a serial number should be rejected when another unshipped record for the same owner and SKU already uses it, and new records should get the SKU name, the session warehouse and the source "Manual". Both save paths should behave the same way.

SendMessage runs SendStandardMessage on a TaskContextWithWh, but there is no such method in this class, so the service fails to build. The helper is small. It returns early unless messageTool.IsRegisterPostStandardEventLog is set, which SaveMessage sets when it registers a standard event code. Otherwise it calls messageTool.SendEventLog with _unity. I put the guard in the helper and leave SendMessage's asynchronous dispatch as it is.

For saving, I follow InvInfoService instead of writing a new rule. CheckInvSerialUnique queries inv_serial for the same SERIAL_NO, OWNER_ID and SKU_ID. It excludes the record's own SERIAL_GUID and anything in InvSerialStatus.Shipped, and throws a BusinessException with the "InvSerialService_Check5" resource text. A new record has a null SERIAL_GUID, so I compare against string.Empty; a new record then never matches itself, and an edited one only conflicts with other rows. SetDefault looks up SKU_NAME from sku by owner and SKU and takes WH_ID from CommonHelper.GetWarehouseFromSession(). It sets SERIAL_FROM to "Manual". If the SKU is missing, SKU_NAME stays null, but the existing SKU_ID checks probably run first. I still need to confirm where the save path calls these two, next to CheckAleadyExist, and that SetDefault runs only for new records.

Tests should cover these cases. A duplicate serial for the same owner and SKU with an unshipped record is rejected. The same serial is accepted when the other record is Shipped or belongs to a different SKU. Editing a record does not conflict with itself. A new record gets the SKU name, the session warehouse and "Manual". SendMessage sends nothing unless a standard event code was registered.